Database errors in the AuC data layer are swallowed silently. Several query paths catch exceptions and drop them, so failed inserts or updates leave no trace. Image values are sometimes not stored as binary image parameters. Restoring a backup can also fail, or crash outright, because dropping the existing connections to the database does not work. We want query failures logged with the query text and its parameters, image values always bound as images, and the connection cleanup before a restore to work and to fail inside the restore's own error handling.

Three query paths in this class wrap execution in a try with an empty catch. When a statement fails, nothing is recorded, the code falls through, and ConnectionState is still set to Connected. Other parts of the DB layer already report failures by posting to the logger through UIMessengerService.PostState("Logger", "LogException", ...). I will do the same in these catches, with an "AuC | On query:" prefix and the query text. Where a sqlparameters collection is in scope, I will append its listing through List(), because a failed parameterised query is hard to diagnose without the values. The path that builds its values inline gets only the query. I am keeping the existing control flow as it is. The task is to make failures visible, not to change what callers get back.

When the insert builder binds parameters, it picks the Image branch by comparing field_type with typeof(System.Drawing.Image). An exact type comparison misses derived types, so a Bitmap probably falls through to another branch and is not bound as SqlDbType.Image. The cast to Image and the GetBytes call that follow depend on the value, so testing the value with `fv.Value is System.Drawing.Image` matches what the branch actually needs. A null value will not match, so I should check that the branch it reaches handles null acceptably.

The kill loop runs EXECUTE ('KILL ' + @spid). Adding a varchar literal to an int makes SQL Server try to convert 'KILL ' to int, and that fails. I will build the command into a varchar variable with an explicit CONVERT and execute that. The other DB manager file needs the same fix. RestoreBackup also calls KillAllExistingConnections before its try. An exception there escapes the method instead of going through its normal failure handling, so the call moves inside the try. The other restore method gets the same move.

Tests should cover three things. A failing insert should post a LogException entry that includes the query and its parameters. A Bitmap value should be written as an image. RestoreBackup should kill the open sessions on the target database without a conversion error, and a failure during that step should come back through the method's normal failure result rather than as a thrown exception.